The sales update statement matches rows only by id, so an update issued under one tenant could change a sale that belongs to another tenant if its id is supplied. Updates should only ever affect sales owned by the current tenant, keeping tenant data isolated.

The update method stamps UpdatedAtUtc, builds DynamicParameters from the entity, adds Status as a string, and runs an UPDATE on sales whose WHERE clause is just id = @Id. The comment says tenant_id is never changed after insert, but nothing stops the statement from touching a row whose tenant_id differs from the caller's tenant. I want the filter to come from the ambient _tenant.TenantId rather than from entity.TenantId, because the entity is built or supplied by the caller and could carry any tenant value. So I add a separately named parameter, CurrentTenantId, so it cannot clash with a TenantId property that DynamicParameters probably picks up from the entity, and add AND tenant_id = @CurrentTenantId.

One edge remains. When the tenants differ, the UPDATE now matches zero rows, but the outbox entry is still enqueued afterwards because the affected row count is not checked. Whether to check that count deserves a look. A test should update a sale whose id exists under another tenant and assert that the stored row is unchanged.